Two theory tests cover the same prey types and build the same "clock hits zero, prey flees" setup twice: one checks that the level is lost about 15 seconds later, the other that shooting the fleeing prey dead avoids that loss. The copies have already drifted, since only one checks the waiting state before the flee and only the other sets up the sniper. I want a single test that states the rule as one behaviour, losing the level only if the prey is still alive, with the flee setup written once so both outcomes always start the same way.

Right now ConElRelojEnCeroHuyeYA15SegundosPierdeElNivel and MuertoMientrasHuyeNoPierdeElNivelA15Segundos take the same seven InlineData types. Each calls Monte.Caza, creates the prey with Monte.Con, sets cantidadVidaInicial to 20, runs a second, forces the flee by zeroing vidasYpuntos.tiempoHastaPerder and setting both escape flags, then waits up to a second for "ESCAPA". They already differ in ways that are accidents rather than intent. The first asserts "ESPERA" before forcing the flee and the second doesn't. The second sets armaSeleccionada to "sniper" and valorBalaSniper to 20 and the first doesn't.

The rule being tested is one conditional. The level is lost 15 seconds after the flee only if the prey survives. I'll write it as one test whose name carries the condition, ConElRelojEnCeroHuyeYA15SegundosPierdeElNivelSiSigueVivo. The flee setup goes into a local function inside the test that builds the scene, checks "ESPERA", forces the flee, waits for "ESCAPA", and returns the prey. A shared helper method on the class would also work. But nothing else uses this sequence, and a local function keeps it next to the only place that reads it and captures tipo directly.

In the first half I call the helper and ignore the result. I run 14 seconds and assert perdioNivel is still false. Then I wait up to 1.5 seconds for it to become true and check that Engine.errors is empty. In the second half I call the helper again, run a second, fire Monte.Bala at the new prey, and assert "MUERE". After 15 more seconds, cantPresasAtrapadas must be 1 and perdioNivel must stay false, which are the assertions the old second test made. The sniper prefs now apply to the first half as well. That should be harmless because no shot is fired there. A bullet value of 20 against a starting life of 20 is what makes the single shot kill in the second half.

The edge case I need to check is state carried from the first half into the second. After the first half, perdioNivel is true and the earlier prey object still exists. The second half relies on the helper calling Monte.Caza again. That call probably resets the scene and the static fields on vidasYpuntos, including perdioNivel and cantPresasAtrapadas, and maybe tiempoHastaPerder and the escape flags too. I still need to confirm that in Monte.Caza. If it doesn't reset them, the false assertion on perdioNivel and the count of 1 would fail for reasons that have nothing to do with the prey.

Nothing outside this test class has to change. The merged test should pin down the boundary in both directions: no loss before 15 seconds, a loss shortly after when the prey is alive, and no loss with exactly one catch counted when the fleeing prey is shot. Since each half still runs for every InlineData type, the coverage of the two old tests is kept.